The AutoMapper profile has piled up casts that do nothing or get in the way. The agent copy map, when going from the DTO back to the copy, reads its person type, variation and country through a cast of the source to PersonUserDto. Its own comment says it follows the person copy pattern, but that cast makes it behave differently and hides what is really being mapped. Some enum and unit conversions also carry redundant int or null casts. I want these maps to read straight from their source values with no change in the mapped results, so the profile is easier to trust and maintain.

The profile holds several maps that turn enum-like objects into plain numeric values and back. The map from ProcessAgentCopy to PersonUserCopyDto is reversed twice. After the first ReverseMap, the lambdas map a PersonUserCopyDto onto a ProcessAgentCopy. They fill PersonType, PersonVariation and Country through PersonType.GetType, PersonVariation.GetVariation with the current configuration, and Country.GetCountry. Each one casts the source to PersonUserDto before reading the field. The comment above the map describes the cast to PersonUserDto. Yet the same map also claims to follow the person copy pattern. That cast is at best a pointless upcast. If PersonUserCopyDto is not actually a PersonUserDto at runtime, it probably throws. Either way, a reader can't tell what the map depends on.

The source in those lambdas is already typed as PersonUserCopyDto. The simplest and clearest fix is to read s.PersonType, s.PersonVariation and s.Country directly. That makes the agent copy truly match the person copy map, which is what its comment claims. The comment then gets cut down to say only that it follows the same pattern, because the part about casting would be false. I would rather not keep the cast and add a type check around it. That would keep a dependency on PersonUserDto that this map has no reason to have.

While I'm in here, I want to drop the other casts that add nothing. In both second-reverse blocks, PersonType and PersonVariation are mapped with an (int) cast on NumericValue. NumericValue is probably already an int, so the cast is noise. Unit.GetUnit receives (int)src.Unit.Value, and Unit looks like a nullable int, so the cast can go. The AbsenceProcessType ternary casts null to the enum type explicitly. In C#, a conditional with a null branch and a reference-typed branch already resolves to that reference type, so the bare null is enough. I'm leaving the (int) casts on ProcessType, ProcessVariation, ArticleType, ManagementType and ArticleVariation alone. Those sources are probably real enums, and there the cast does real work.

The edge cases are mostly about nulls and types. With Unit, the HasValue guard stays, and only the cast inside the true branch goes away. With AbsenceProcessType, the null check on the source is unchanged, so a missing value still maps to null. I need to confirm that NumericValue on PersonType and PersonVariation really is int. If it were a wider type, removing the cast would change the expression's type, and the destination member might need a conversion. I should also confirm that GetUnit takes the same type as Unit.Value, and that GetType on PersonType accepts whatever type PersonUserCopyDto.PersonType has.

Nothing outside this profile should need to change. The mapped values are meant to be identical, and no members are added or removed. The comment before the ArticleSummary-style map says it must stay in step with the ArticleSummaryDto map. So I should check whether that sibling map has the same Unit cast and keep the two aligned.

A test should pin down the agent copy round trip. Map a PersonUserCopyDto to ProcessAgentCopy and check that PersonType, PersonVariation and Country resolve to the expected enum objects. Then map the result back and check that the numeric values and the ISO code match the originals. Another case should cover AbsenceProcessType when it is null and when it is set, and Unit when it is absent and when it is present. A configuration validation run over the whole profile would also catch any type mismatch these simplifications introduce.